A range trigger whose low level is fractional but whose high level is a whole number (for example low "5.5", high "5") gets a non-REAL data type for both constants, which misrepresents the low bound. If either level needs REAL, both constants should be REAL.

Right now `TryParseBindingDataType` is called for `lowLevel` and then `highLevel`, and both calls write to the same `dataType` out variable. The high level's result always overwrites the low one. The comment even says the high level's type is the one used. So low "5" with high "5.5" works, because high yields REAL. The reverse case fails: the low level's REAL is dropped, and whatever type "5" parses to is used for both constants.

I'll parse the low level into its own `lowDataType` and keep the short-circuit, so an unparseable level still returns null. Then, if `lowDataType` is REAL, it replaces `dataType`. I'm only promoting REAL rather than building a general "widest type" ranking. REAL is the case the comment describes, and for any other mismatch the high level still decides, as it does now.

Tests should cover four cases. Low "5.5" with high "5" gives REAL. Low "5" with high "5.5" gives REAL. Two integers keep the high level's type. An unparseable low or high level returns null.